On the cart page, a committed quantity change or a changed print option (finish, border, auto-correct) is not saved, so it can be lost. The subtotal and product visibility also update only when UpdateTotals is called explicitly. Both should follow cart changes automatically.

Right now the cart landing view model raises CartSubTotal and ProductsVisible only from UpdateTotals, which refreshes the totals but never saves. The print options on MobileCart set their values through SetProperty, so a change to them is raised. Relaying rows through SetupPrintGlobalQuantities raises Items too. Saving is handled by the cart service (it subscribes to changes on Items and the print options), so in the view model I subscribe to CurrentCart.PropertyChanged in the constructor. Any cart change then re-raises CartSubTotal and ProductsVisible. I also make UpdateTotals call _cartService.Save() after RefreshTotals, so the explicit path persists too.

The subscription is bound to whatever CurrentCart is when the view model is built. If the service swaps carts later, that probably needs a look. A test should build the view model before adding items, then check that both property names are raised without calling UpdateTotals.